When a recovery point is deleted while more than one checksum check queue entry refers to it, the deletion handler fails instead of cancelling those entries. Every queued check for the deleted recovery point should be cancelled so that no work runs against data that no longer exists.

OnRecoveryPointDeleted takes _queueLock and looks up the queue entry with SingleOrDefault on RecoveryPointId, then calls Cancel on it outside the lock. SingleOrDefault assumes at most one entry per recovery point. If the queue holds two or more entries for the same recovery point, perhaps from repeated scheduling, it throws InvalidOperationException inside an event handler, and none of the entries get cancelled. I don't want to enforce uniqueness at enqueue time, because I'm not sure duplicates are illegitimate, and FirstOrDefault would quietly leave the other entries running.

So I'll collect every matching entry with Where(...).ToList() while holding the lock, and cancel each one after the lock is released. That keeps Cancel outside _queueLock, as the current code already does. An empty list simply does nothing, which matches the old null check. A test should enqueue two entries with the same RecoveryPointId, raise the deletion event, and assert that both are cancelled and that no exception escapes.